In the dimmer module, two methods use local variables with opaque names: the startup routine that clears the per-address tables, and the routine that parses the incoming buffer into per-dimmer on/off and level outputs. One name is the loop counter and the other is the dimmer address worked out from a buffer position. Nothing in the names says what they hold, which makes the parsing logic hard to read and review. The wanted outcome is clear names for the index and the address, with exactly the same behaviour.

Today `FunctionMain` declares a ushort `_LCV_` and uses it as the counter of a loop from 1 to 255. Each pass zeroes `CHKP` and `ILEVEL` at that index. The buffer-parsing routine declares `_LCV_` and `_LTMP_1_`. It resets `X` and `_LTMP_1_` to 0, then steps `_LCV_` from 1 to `Functions.Length(BUFF__DOLLAR__)` by 2. When bit 7 of the byte at `_LCV_` is set, it computes `(_LCV_ + 1) / 2` into `_LTMP_1_` and into `LASTADDR`. It then marks `CHKP` at that address. It sets `DIM_ON_F` from bit 0 of the next byte. If that bit is on, it writes the next byte shifted right by one to `LEVELOUT` and copies the value into `_SplusNVRAM.LEVELSTORED`. If not, it sets `LEVELOUT` to 0.

Nothing here is wrong in behaviour. The problem is readability. `_LCV_` is plainly the loop index and `_LTMP_1_` is plainly the dimmer address decoded from the byte pair, but a reader has to work that out from how they are used. I'm naming them `I` and `ADDR`. That fits the uppercase style of the other names in the module (`X`, `LASTADDR`, `CHKP`) and says what each one holds.

I considered going further. I could fold the duplicated `(I + 1) / 2` so that `LASTADDR` is assigned from `ADDR`, or collapse the general for-loop guard, which checks both step directions even though the step is a fixed positive constant. Both would be small logic edits rather than renames. Keeping this a pure rename means the generated loop structure and every expression stay identical, so there is nothing to re-verify beyond name resolution. Any cleanup of `LASTADDR` can be its own change.

The main risk is a name collision. Before renaming I need to check that neither `FunctionMain` nor the parsing method can already see a field, parameter or other local called `I` or `ADDR`. A local would shadow a class member silently, and a duplicate local would not compile. C# is case-sensitive, so an existing lowercase `i` elsewhere does not matter, but an uppercase `I` or `ADDR` member would. The parsing method also touches `__LocalWait__` before the declarations, and that is unaffected. Every use inside these two methods has to be renamed: the for-loop guards, the increment, the `Bit` and `Byte` calls, and all the array indices into `CHKP`, `ILEVEL`, `DIM_ON_F`, `LEVELOUT` and `LEVELSTORED`. Missing one would leave a dangling reference and the build would fail, so a clean compile is a good first check.

The `__context__.SourceCodeLine` markers stay as they are. Line reporting should therefore be unchanged.

A test should pin down that behaviour is identical. After startup, `CHKP` and `ILEVEL` are zero for indices 1 through 255. For a buffer whose odd-position bytes have bit 7 set, the address is (position + 1) / 2, and both `CHKP` at that address and `LASTADDR` reflect it. `DIM_ON_F` follows bit 0 of the following byte. `LEVELOUT` equals that byte shifted right by one when on and 0 when off, and `LEVELSTORED` matches the level only in the on case. A buffer with odd length, where the last step reads one byte past a pair, is worth including so that edge behaves the same as before.